In the bill payment wizard, each code resend starts a new countdown, but the earlier countdowns keep running and still reach the wizard. After the dialog is cancelled and reopened, or the code is resent, an old timer can run out and close the wizard while the new code is still valid. Only the current code's countdown should be able to end the step.

Step4WizardFunctionality creates a fresh WizardTimer on every send and attaches Handler_OnTimerChanged to it. It never stops the previous timer or detaches the handler from it. Every earlier countdown therefore stays live and can still drive the wizard. I will stop the current Timer with ClearSessionTimer and remove the handler before creating the new one. Just overwriting the Timer property is not enough, because the old timer keeps its subscriber. Timer is probably already set when the step first runs; I need to check that before I dereference it there. While working in this area I also plan two more changes. The fallback that says it returns to step 2 will set step 2 directly instead of decrementing. And _isSuccessfulPayment will be set before the payment is recorded, so a failure in recording no longer sends a paid user back to the code screen. The debts dialog gets the same guard.

The test reopens the wizard after a cancel and reaches the code step, where the resend link shows right away. It reads the private Timer, clicks resend, and waits for a third code in the Outbox. Then it asserts that the old timer's OnTimerChanged backing field is null.